The snapshot handler works out on its own whether the local player is the initiator. It compares the incoming snapshot's initiatorId with the user id and keeps the result in a local variable. The rest of the class already has a shared notion of "local player is initiator". The end-of-game results code also looks up the initiator participant twice. I want the handler to use the class's single shared answer, and the results code to look up the initiator once. Revenge prompts, RNG hash selection and result labels must always agree on who the local player is.

Today the snapshot handler computes localPlayerInitiator from the incoming game's initiatorId before it swaps this.game. A comment explains the reason: before the first snapshot, the placeholder game has no initiator. That local then drives three decisions. The first is whether to show ui.revengeWaiting when the state is InitiatorRevenge or JoinRevenge. The second is whether the local player was the one who asked for revenge when leaving one of those states. The third is which of firstPlayerRngHash and secondPlayerRngHash is the opponent's and which is ours before numbers are sent. Elsewhere the class exposes LocalPlayerInitiator. Having a second, hand-rolled copy of the same question means the two can drift if one of them changes how initiator identity is determined.

The comment's concern still matters, so the timing has to be right. Every place that used the local comes after this.game = game. If LocalPlayerInitiator reads from this.game, which is probably the case but needs a look, it already sees the new snapshot at each of those points. The placeholder problem does not come back. I'll check how the property is defined before relying on that. If it reads something other than the current game's initiator, the revenge and RNG branches could flip for one player. I'll also check that nothing between the old declaration and the assignment used the local; the property must not be read before the swap. Once those hold, I drop the local and its comment and use the property at each site.

I'm choosing the property over keeping the local but renaming it, or over pushing the computation into a helper that takes the game parameter. The class should have one definition of the question, and this handler has no reason to differ from the rest of it.

In the results routine, isInitiatorPlayer calls game.GetInitiatorParticipant() directly, and firstPlayer calls it again three lines later. I'll move isInitiatorPlayer below the participant lookups and compare against firstPlayer.user_id. The result is the same with one fewer lookup. That code compares against the participant record rather than initiatorId. I'm leaving that as it is here, but whether the two sources can ever disagree is worth checking.

Tests should cover several cases. The first snapshot arriving after the placeholder must not misclassify the player. With the local player as initiator and state InitiatorRevenge, the waiting panel shows; as joiner in the same state, it doesn't. Leaving a revenge state must attribute the request to the correct side. The opponent and local RNG hashes must come from the correct fields for both roles.